The enums ActivityLengthMode and ActivityXFormCondition carry Czech alias members (Dny, Hodiny, DnyAHodiny) and the old name Horecaline that duplicate existing values. The aliases clutter IntelliSense, confuse readers, and keep stale names in use. Each enum should offer just one name per value.

Right now ActivityLengthMode declares Days, Hours and Show_Both, plus Dny, Hodiny and DnyAHodiny assigned to those same values. ActivityXFormCondition declares NONE, OverMidnight, WorkSchedule and Holiday, plus Horecaline = WorkSchedule. Because the aliases share underlying values, dropping them does not change any number that is stored or compared. The risk is in name-based paths: Enum.ToString, parsing or serialization by name, and XAML or config strings that use the Czech words or Horecaline. Those still need a look. Compile errors will catch the direct code references.

I delete the aliases and update the doc comments so they no longer mention the Czech names or Horecaline. Then I replace every use of Horecaline with WorkSchedule. That covers the SelectionOK check in the work-time roundings module, along with its comment, and the PresenceXForms test. Other files that use Dny, Hodiny or DnyAHodiny will likely need the same treatment. The existing test should still show that a WorkSchedule transformation cuts the stay at the shift bounds.